Attachment export decides two things by reading the `orientacja` attribute of a `podzial-strony` element: the left indent of the attachment header and whether the attachment is landscape. These checks compare the attribute against values built from the page layout enum `PageOrientationOptions`. The legal act XML code now keeps its own enumerations for attribute values, separate from layout settings, and this code has to follow. Landscape and portrait attachments must keep being detected and indented exactly as they are today.

Today the attachment tooling calls `OrientationAttribute.GetValue` with `PageOrientationOptions.Landscape` and `PageOrientationOptions.Portrait`. That works only while the attribute helper accepts the layout enum. The related code is moving attribute lookups onto values under `Solmeren.Common.LegalActXml.Enumerations`. The XML repair controller and the other attachment element both move to `OrientationValues.Landscape` for this attribute. The table cell borders and footnote references move to `BooleanValues.True`. This file has to switch the same way, or it diverges from how the document is written and probably stops compiling.

I replace only the argument passed to `GetValue`. For the landscape check I use `OrientationValues.Landscape`. For the portrait comparison in the landscape-section branch I use the member as it is spelled in that enum, `Portait`. The name is unclear, but it is what the enum exposes. The local `orientation` that receives `PageOrientationOptions.Landscape` stays as it is, because it describes page layout, not an XML attribute value. The `IsNotNull<XElement>()` calls lose their explicit type argument. Inference gives the same call, so behaviour does not change.

The thing to keep safe is that the new enum values map to the same strings as before. If they do not, landscape attachments written by the repair controller would silently be treated as portrait. A test should export an attachment whose `podzial-strony` has landscape orientation and check that it is treated as landscape. A second test should place a portrait attachment on a landscape section and check that it gets only the configured left indent. Both should also cover a missing `do-aktu` element.